When a newbie-guide step's polling condition turns true, the repeating timer gets removed twice: once in the timer callback and again in Exit. Stopping the timer should happen in exactly one place, so that the step ends cleanly whether the condition completes it or another branch leaves it.

Right now OnTimeCB checks conditionCheckCB() and, when it returns true, calls TimerFactory.Remove(timeId) and then Exit(). But Exit() itself already calls Remove(timeId) before base.Exit(), because the step can also be left from outside, for example by another branch. So on the normal completion path the same timer id is removed twice. That is redundant at best. Whether it causes trouble depends on how TimerFactory handles a stale id, and that still needs a look. The comment near CreateAndStart is also misleading. It says the timer lives until the condition returns true, but really it lives until the step exits.

The fix is to let Exit own the cleanup and have the callback just call Exit(). I am keeping it in Exit instead of the callback because Exit is the one path both ways of leaving the step go through. I will reword both comments to match. A test should check that completing through the condition removes the timer exactly once, and that leaving from outside still stops the polling.